The methods that attach a new command or control section to a config file are hard to read. They use locals called section1 and section2, and nothing in those names says that one is the ConfigMan section and the other is the Commands or Controls section under it. When reading AddCommand or AddControl you have to work out the nesting each time, which makes it easy to attach something to the wrong parent. The variables should say what they hold, and the behaviour must stay exactly the same. Similar unnamed locals elsewhere in the project should get the same treatment.

AddCommand and AddControl both take the file at fileIndex. Each looks among the root's children for a section named ConfigManKey, compared case-insensitively, and creates it with Parent set to the root if it is missing. Inside that section it looks for CommandsKey or ControlsKey the same way and creates that one if needed. It then adds the incoming section as a child, sets the section's Parent to that inner section, and records the tool in _tools. The only thing wrong is naming. With section1 and section2 sitting next to the parameter called section, the code reads as three anonymous sections, and a reader has to hold the hierarchy in their head.

I am renaming these locals after their role. The outer one becomes configManSection. The inner one becomes commandsSection in AddCommand and controlsSection in AddControl. Giving the inner one a single shared name for both methods would also work and would keep the two bodies textually parallel. I prefer the specific name, because it makes the wrong-key mistake visible: a commandsSection looked up with ControlsKey would stand out.

I also considered pulling the find-or-create step into a helper, since the two methods repeat it almost line for line. I am not doing that here. That is a structural change, and I want this pass to be a pure rename with nothing that could change behaviour. The existing comments are about the child list and Parent link both being set, and about only commands added this way being flagged. They still read correctly with the new names.

The same kind of naming appears in other places, and I am fixing those in the same sweep. In MainMenuCollection a section1 holds the menu's name entry, keyed by menu.Uid, and becomes nameSection. In the toolbar flyout view model, ind1 holds this flyout's index in the parent toolbar's Children and becomes flyoutIndex in every call site before MoveFlyouts. Every use of each renamed local has to be updated, including the lambda-free Parent initialisers. I also need to check that no new name collides with an existing member or parameter in those scopes, such as a field already called nameSection.

Since nothing functional changes, the compiler plus the existing tests are the main check. If I add a test, it should pin down the behaviour that matters. After AddCommand on a file with no ConfigMan section, the root should gain exactly one ConfigMan section containing one Commands section, and the new section's Parent should be that Commands section. A second call should reuse both sections and not create duplicates. The same checks apply to AddControl with Controls.